The bullet-spawning script that latches firing when the enemy comes within nDistMax is hard to read. Its Update and Shoot methods carry meaningless locals: num, num2, num3, a redundant alias of this, and an unused object result from Instantiate. Maintainers want the code to read plainly and to match its sibling shooting scripts. Firing timing and range behaviour must not change.

Right now Update stores the enemy-to-firing-point distance in num. It compares that against nDistMax to set or clear the disparar latch, toggling isActive. While latched, it takes (int)Time.time into num2, computes num2 % 2 into num3, and calls Shoot through a local alias activabalas that is just this. Shoot checks seconds against savedTime and instantiates bullitPrefab at nave's position, assigning the result to an object that is never read. None of these temporaries carry meaning. The alias and the discarded assignment suggest there is hidden state where there is none. I'm renaming num to distance and num2 to seconds, folding the modulo into the if, calling this.Shoot directly, and dropping the unused obj. I'm doing the same cleanup in Activabalas, Activabalaspeon and the other controller scripts, so the patterns stay consistent.

The behaviour must stay identical. The range check keeps its asymmetric comparisons: not less than nDistMax rearms, and at most nDistMax latches. A bullet still spawns every frame during odd whole seconds. The Instantiate call keeps the same arguments. The savedTime comparison via RuntimeServices.EqualityOperator stays as is, since touching it is out of scope. A test should pin two things. First, firing starts on entering range and stops only after leaving it. Second, spawns happen only when the integer second is odd.